The steam engine's range estimate breaks when the cooling rate is fractional. A cooling rate below 1 causes a divide-by-zero. Other non-integer rates give a wrong step count. The range should be computed correctly for any positive cooling rate, so designers can tune cooling freely.

CalculateRange works out how many one-second cooling steps it takes to bring curTemp down. It divides curTemp by coolDownPerSecond after casting the rate to int, rounds up with CeilToInt, and then sums speed over that many loops. The cast truncates. A cooling rate of 0.5 becomes 0, and integer zero in the divisor is exactly the divide-by-zero the doc comment warns about. A rate like 2.5 becomes 2, so the loop runs more steps than the cooling really takes, and the range comes out too high. The fix is to divide by the float rate directly, drop the cast, and delete the doc-comment sentence that documents the bug.

This still leaves a rate of exactly 0 or below undefined, and I should probably check what guards coolDownPerSecond. A test should pin these cases: temp 50 with cooling 10 gives 5 loops, temp 50 with 0.5 gives 100 loops, and 50 with 2.5 gives 20 loops.